Collision layers cannot be configured today. The collision matrix throws away whatever is assigned to it. Its data array is never allocated, and a single pair cannot be read back. As a result, turning collision between two layers on or off, through the matrix or the physics component, has no effect. Pairs should be stored so they can be set, cleared and queried.

Right now CollisionMatrix has a public Data array that the constructor never allocates. Both indexers are setters with empty bodies, and the pair indexer has no getter. So SetCollisionBetweenLayers in PhysicsComponent has nothing to record. Likewise, the code that builds the native matrix cannot ask whether two layers collide. It still calls a GetValue and a Check on a Layer32 type, which probably needs a look. I will store one int mask per layer, where bit n of Data[layer] means "collides with layer n". That matches the CollisionMask flags enum and the limit of at most 32 layers, so Data becomes int[32]. The single-index setter writes a whole mask. The pair indexer sets or clears one bit and can be read back. I am keeping it as a plain int array rather than anything richer, because Data is public and template-visible.

Storage is directional: setting (A,B) does not set (B,A). The physics component accepts a pair when either order is marked, so I will not mirror the bit here. Layer 31 uses the sign bit, and 1 << 31 still works as a mask. Indices outside 0 to 31 would wrap the shift or overrun the array. Tests should pin down set-then-get, clear, independence of the reverse pair, the bit-31 case, and that a mask written for one layer is read back bit by bit.